The patient select screen sometimes shows video locks on patients the player has already unlocked. Whether the locks are hidden currently depends on which patient was chosen last. Every unlocked patient should show no lock, and a still-locked patient should keep its lock, no matter which patient was picked before returning to the screen.

In Character_Selection, the checks on VideoLock1, VideoLock2 and VideoLock3 that hide videoLock[0..2] sit inside the branch that first tests whether PlayerPrefs "Character" plus the current "CharacterIndex" equals 1. So the locks clear only when the last selected patient's own flag is set. After picking a patient whose flag is not 1, the next visit shows locks on patients that are unlocked. The unlock state of each video has nothing to do with the current selection. I will therefore move the three VideoLock checks out of that branch so they always run, in the same order 1, 2, 3. The Debug.Log of the index stays inside the branch. Setting the Character flag on selection would also hide the symptom, but it would tie two unrelated pieces of state together.

The H3 test needs to cover this case. It should select patient 0, let the flow move to scene 3, load the select screen again, and only then assert that the first three locks read false, false, true. That is the path the old code got wrong. An assertion made before any selection would not catch it. The test's MainMenu scene now also builds a _SoundManager. Probably some part of the flow expects a sound manager instance, so that setup is worth a look while I am here.